The report pages still declare their font-size and border-style helper fields with the Sys_FontSize and Sys_BorderStyle types. The helpers should be referenced under their plain FontSize and BorderStyle names, consistently across every page that uses them, so the pages keep compiling.

In this page the fields F_FontSize and F_BorderStyle are declared and constructed as Sys_FontSize and Sys_BorderStyle. Other report pages, such as t__quarimex_tra_fenv_ir, _quarimex_tra_xfliactrep and t__quarimex_tra_fflienv_ir, declare the same two fields the same way. The types are probably being renamed to FontSize and BorderStyle elsewhere in the project, so every page that still uses the old names breaks. I change only the type in each declaration and constructor call. The field names and the parameterless construction stay the same, so code that uses F_FontSize and F_BorderStyle does not need to change.

One thing needs a look. BorderStyle and FontSize are also type names in System.Web.UI.WebControls. If this file or the others import that namespace, the short names could become ambiguous or bind to the wrong type. I need to check the using directives and make sure the intended types resolve. Every remaining reference to Sys_FontSize or Sys_BorderStyle has to be updated as well. The real check is that the whole project builds and that a rendered report still gets its font sizes and borders.